After a crash report is saved, the app cannot tell stakeholders about it, and the server is the only place that can send such notifications. Expose this through the same persistence layer the app already uses. When the device is offline, callers should get a plain "not notified" answer rather than an error.

This on-device persistence service sets the crash status from _imaapSyncService.IsMandatoryFieldsFilled: Pending when the mandatory fields are filled, Incomplete otherwise. CrashRecordStatus is now declared with a short underlying type, and the record's Status probably holds a short. So both assignments need an explicit (short) cast to compile, and the stored values stay the same. Notifications are being added to IImaapPersistence, so every implementation needs the new SendNotificationsToStakeHolders. The remote one posts to crashes/notify, and the connectivity-aware one picks remote or local based on _connectivity.IsConnected.

For the device version, I could throw, or queue the request for the next sync. Throwing would break callers whenever the connectivity check routes here. Queuing would need a new sync path, and nothing in the sync service supports one today. So I return a completed task with a ResponseDto whose Data is false, meaning nobody was notified, and I note in the doc comment why. A test should check that this method returns Data false without making any network call. A second test should check that Status is stored as the short value of Pending or Incomplete depending on whether the mandatory fields are filled.